Three faults need fixing in SimManager. When no enemy dinosaur entry has enough pooled objects to cover its maxToSpawn, GetDinosaurs loops forever and freezes the game. It should return nothing in that case.

After a mate is bonded, walking away from it and then entering the den can switch the wrong mate, mate 0, into bonded mode. The mate that was actually bonded is the one that should switch.

Resetting the game also leaves behind mate levels, mate and pup experience, found chests and treat counts, and these can get saved again into the fresh game. All of them should start over.

GetDinosaurs picks a random index and keeps drawing while the chosen entry's maxToSpawn is greater than its amountInPool. The doc comment already says it never ends when no entry qualifies. The simplest sound fix is to check up front whether any entry satisfies amountInPool >= maxToSpawn, which is exactly the loop's exit condition, and return the empty list if none does. That makes the random loop finish with certainty, and the pick stays uniform over qualifying entries without my rewriting it into a filtered draw. I will update the doc comment to match. The Any call needs System.Linq, which I should confirm the file imports. Callers now can get an empty list back, so I still need to check that each of them copes with that and does not index into it.

The bond bug comes from currentBondIndex doing two jobs. MakeBond sets mateIsFollowing using it, but LeftMate resets it to 0 when the player walks away. EnteredDen then reads mateAnimals[currentBondIndex], so it hits mate 0 instead of the mate that is following. I will remember the bonded mate in its own field, assigned in MakeBond next to mateIsFollowing, and have EnteredDen read that. LeftMate keeps resetting currentBondIndex for the bond button, and its comment should no longer claim EnteredDen depends on it.

The reset routine already calls ResetMate on every mate, moves them to spawn points, and clears mateIsBonded, mateIsFollowing and denIsDiscovered. It does not touch the mate's combat stats, so I will call UpdateStatsForLevel(1) on each MateAggressiveScript. I will also reset the mate, pup1 and pup2 experience to 1, with 1000 needed for the next level. Chests found and treat counts live in memory too and would be written back on the next save. So chestsFound becomes a fresh bool[8], and every treatCounts entry goes to 0 with its label set to "0x". I should check that 8 matches the size chestsFound is allocated with elsewhere, and that treatCountLabels has the same length as treatCounts.

The test should pin down the freeze. After the spawning scenario has drained the pools, several GetDinosaurs calls run on a task and must complete within a timeout rather than hang. A following call must then return an empty list. A case for the den fix would bond a mate other than 0, leave it, enter the den, and expect that mate in bonded mode. A reset case would check that experience, chests and treats are back at their starting values.